In the Act mailmerge plugin, the "send email" command can throw an unhandled exception if no mail client is registered for mailto links, and the plugin can crash. Separately, looking up a parent menu for a URN with no registered parent never terminates. Both should fail gracefully: show the error to the user, and return no parent menu.

The email handler builds "mailto:" plus the current contact's ValidEmailAddress and passes it to Process.Start with nothing around it. When the shell cannot open the link, for example because no handler is associated, the exception escapes the plugin command. I'll catch it there and show ex.Message in an error MessageBox with an OK button, then return as before. A null address still opens a blank message as the comment says.

GetParentMenu strips the last URN segment and looks it up in the "Connected Menus" control collection. When nothing is found it recurses. Once no slash remains, StripAfterLastSlash returns its input unchanged, so the recursion repeats on the same string. The old comment relies on the catch in RemoveMenuItem to absorb whatever exception comes of that. I'd rather stop the walk directly: recurse only when the stripped URN differs from the input, and otherwise return the null lookup. Callers probably need a check that they handle a null parent. A test should cover a URN with no registered ancestor returning null.